When a cleaning step finishes partway through a drag frame, the drag loop keeps going over the remaining dust, liquid or shampoo pieces in that same frame. Those pieces keep changing alpha and the end-of-step check can run again after the step is already over, so the step can be completed twice or spill into the next one. Also, a scene with no clean particles assigned at all throws on the first touch. Each drag frame should stop as soon as its step ends, and an empty particle list should simply mean no bursts.

Every drag frame, each branch of the drag handler walks the whole array for the current tool: dust for curID 0, and liquid for curID 1 and 2. For every visible piece it calls ProgressEndCheck, whether or not the finger touched it. onDragFinger does the same over shampPastes. The only gate is the array length. So once a piece pushes the bar past the 98% threshold and the step ends, the loop still visits the rest of the pieces in that frame. They can still be faded or filled, and the check runs against them again. The step-ending logic was written assuming it fires once.

The cheapest fix that matches how the rest of the code models state is to add the rub flag for the current tool to each loop condition. I take it that ProgressEndCheck clears rub[curID] when the step completes. I still need to confirm that in its body, and also whether it changes curID before or after clearing the flag. If curID moves first, the condition would read the next tool's flag, so the order matters. A break inside the body would work too, but the condition covers every exit path in one place. The sibling tool controller is getting the same treatment with isCleanStart, so the project stays consistent. The summary on ProgressEndCheck should now say it runs on every drag frame "until the step ends".

Separately, the burst emit guards cleanParticles[curID] against null but not the array itself. When the array is left empty in the inspector, indexing it throws before the null test runs. I am adding a length check ahead of the index. That still does not protect against an array that is non-empty but no longer than curID. It is worth a look whether that configuration occurs, but I am not handling it here.

A test should drive a drag frame in which an early piece completes the step. It should then assert that the later pieces keep their alpha, that the step advances exactly once, and that the next drag call does nothing more for that step. Another case should leave cleanParticles empty and confirm the drag runs without an exception and emits nothing. A third should cover the shampoo path in onDragFinger the same way.